When a photo is refused during a change, for example a portrait while portraits are switched off, the photo after it is skipped in sequential order. The next change should land on the photo that directly follows the refused one, so no picture is silently passed over.

In the change routine in Module1, the retry loop calls SetWallpaper(Rand_images(), choix). When that returns False, it bumps s_image_index itself before retrying. Rand_images probably already advances s_image_index to pick the next file, so each refusal moves the index twice. After a refused Img2 the loop lands on Img4 and Img3 is never shown. The else branch that resets the index to 0 can never run, because the loop only continues while s_image_index < nb_images - 1. The fix is to let the loop only count tries. Its exit conditions still stop it at the last index or after cpt reaches 10, so there is no wrap-around to handle there.

The test should pin down the sequential case with random order off (b_AutoAleatoire False) and portraits refused (b_Portrait False). Img2 is made a 300×400 portrait and s_image_index is set to 1. Then ChangeNOW is clicked, and s_image must be Img3. The test resets both flags to True afterwards so other tests are not affected.